When staff right-click a player in this view, the context menu offers only "Whisper" and "Complain". Counselors and higher-ranked staff have no way to reach a player's notes from here. They need a "Notes" entry in that menu, and regular players must not see it.

The right-click case builds a ContextMenu inline inside the UiWindowToolTipContextMenu.Show call. It chains two items, Whisper with id 0 and Complain with id 1. PlayerContextMenu_OnClick switches on the id: case 1 posts the "under construction" complaint message, and case 0 presumably handles whispering. To add an item based on a condition, I can't leave the menu as a single expression. I'll build it into a local variable first. If the LegacyFeatures registered with CoreBusServices report an AccessLevel of at least EAccessLevel.Counselor, I append a "Notes" item with id 2, and then pass the variable to Show with the same position arguments as before.

Features are registered only after a successful login, so I use a null-conditional Get. With a null result the comparison is false and the item stays hidden, which is the outcome I want. On the click side, case 2 calls a PlayerContext_OnNotes handler. That handler still needs writing and should open notes for _ClickedSerial. A test should confirm that Notes appears for Counselor and above, is absent below Counselor and when features are missing, and that choosing it sends id 2 to the handler.